When a stage or a dialog appears while the game host runs frames, nothing is written to the log. Someone driving the game by text commands cannot tell that a popup opened or what it says. The log should announce each newly appearing layer by name and, for dialogs, list their visible text.

The frame loop in GameHost calls Engine.Frame() a given number of times and reports nothing in between. The class already has helpers, Layers(), Visible() and Name(), which probably back the existing inspection commands. A new layer is therefore only noticed if the player asks. I want a check after every frame that compares the current layers with those seen after the previous frame. Any layer not seen before gets one "[shown]" line on _out. Checking once after the whole loop is cheaper, but a dialog that opens and closes within a run of frames would then never be reported.

Only layers that carry a Popup component get their texts listed. For those, I collect the enabled, non-empty Text components from Visible(layer, string.Empty). Newlines become " / " so each report stays on one line, and entries are joined with " | ". A layer that closes and later reopens is reported again, which is what I want. A test should advance frames while a popup opens and check that the log line appears once, carries the popup's text, and is not repeated on later frames.